Controllers stamp audit data inconsistently. Put and Post actions pass differently named fill options, and some pass none and rely on the default. At least one update path may be stamped as a create. Every create should record creation details and every update should record modification details, stated plainly at each call site.

Here, Put calls CreateModifyDto.CreateFactory with FillOptions.Modify. Post passes no option and relies on whatever the factory's default fills. Other controllers are just as uneven. Some use FillOptions.Create, one uses FillCreateFields, and the AccountsChart Put passes nothing. That Put probably gets create fields on an update. The cause is that the fill options grew several overlapping names and an implicit default. I am collapsing them into one clearly named pair, one for creation properties and one for modification properties.

Every Post will name the creation option and every Put the modification option. I will not lean on the default: its meaning is not obvious from the call site, and the AccountsChart Put shows how easily that goes wrong. The CreateFactory call still runs before the try, and the LogData assignment inside it stays as it is. The FillOptions definition needs updating, and so does every remaining controller that uses the old names or the bare overload, including some I have not opened yet. A test should check that Post fills the creator and creation date and that Put fills only the modifier and modification date.